SharedLib carries checks for a missing main window that the real program never needs; they exist only so tests can run without one. The tests should instead run with a main window, the way the program does, so the shared code needs no test-only paths.

Today StartWaitProcessThread and ShowMsgApp in SharedLib return early when MainForm is null. Only tests reach that case, because the program always has its MDI window. I want those guards gone, so each test that reaches these helpers must supply a MainForm first. ContactSentToTheSimIsUpdatedThereWhenItChanges calls SharedLib.ReadPhoneBook and then a Google sync with no window assigned. ReadPhoneBook probably goes through the status-message or wait-thread helper. Without the guard, that would dereference a null MainForm.

The simplest fix is to create an MDIPhoneManager before the phonebook read and dispose of it when the test ends. On a fresh form, AsyncStatusModem is probably null, so the wait loop should not block. The fixture in the other test class does the same work in its constructor and Dispose, and also resets MainForm to null. This test does not reset it, and it skips disposal if an assertion fails first; both points need a look. The test should still prove that the SIM ends up holding 5557003 and no longer holds 5557002.